The endpoint client and server misbehave in several small ways. Calling Start again on a client with the same address, given as a freshly parsed IPAddress, tears down a working connection. A data message with an empty payload never reaches the server's handler. Stopping a client does not report a disconnect. Connection statistics divide byte counts by the number of devices while packets are summed. I want these fixed, and regression tests that pin down the expected connection lifecycle: a server-side close, empty frames, dropping silent peers, and restarting with the same address.

In the client's Start, when the client is already initialized, forceReconnect is computed with `this.iPAddress != iPAddress`. IPAddress does not overload that operator, so this compares references. A caller who passes IPAddress.Parse("127.0.0.1") again gets a new instance and forces a reconnect even though nothing changed. Using Equals compares the address value instead. Stop, and the path that closes the old connection during a restart, clean up the connection without calling OnDisconnected, so anything that relies on that callback never hears about it. Stop should only raise it when a connection actually existed. If tcpClient.Connect throws, the TcpClient is left undisposed, so I dispose it before rethrowing. SendData and SendRequest read clientConnection twice, and Stop can null it between the check and the call. Copying it into a local first removes that window.

On the read side, the WaitingForPayload state exits the loop whenever no bytes are available. For a frame whose payload length is zero, that means it waits forever for bytes that never come. The condition should only wait when remainingBytesInPayload is above zero. Then an empty frame completes straight away.

In the statistics code, totalBytes is divided by connectedDevices while packets are summed, and the old comment admits the result is per device. I am making bytes a sum like packets and keeping latency averaged, so the figures are consistent.

The tests need the server's port to open raw TcpClient peers, so TestServer keeps the port it was built with. One test closes the connection from the server and expects client.isConnected to turn false. Another writes a serialized empty Data EndpointMessage from a raw socket and expects an empty string in received. A third connects a silent raw peer that never answers pings. It waits until two connections are active, then expects server.disconnected to be set, only the answering client's ID to remain, and the client to still be connected. This relies on the server's existing ping timeout, which I still need to check against the 10000 ms wait. The last calls Start again with a parsed loopback address and asserts the client stays connected.